The buy label on in-app store items goes stale. When an item becomes auto-purchased, the button can keep its old text instead of switching to "Complete", and calling UpdateText does not make the label refresh. The label should always reflect the item's current state.

TXT_Buy is only rewritten when Changed(ref cost, id) sees a new key. The key is built per currency; in the "$" case, for example, it comes from the hash of CostStr plus unlocked. AutoPurchased plays no part in it. The text, though, depends on AutoPurchased, so flipping it leaves the key unchanged and the stale label stays. UpdateText is empty, so whoever calls it, probably after a state or language change, gets no refresh either.

I'll pass a fixed key of -2 whenever AutoPurchased is set, so the "Complete" state has its own key. Folding the flag into the hash would also work, but a separate key is clearer. A hash sum could in theory equal -2 or -9999, but I accept that small risk. UpdateText will reset cost to -9999, the same starting value, so the next frame always writes. A test should flip AutoPurchased while the id stays the same and expect "Complete". It should also check that after UpdateText the text is written again on the next frame.